On the restaurant sale screen, clicking a take-away order tile and clicking an add-on tile do not run the right handlers. Selecting a take-away order should load that order, and clicking an add-on should apply it to the current line, so cashiers can work with take-away orders and add-ons correctly.

Right now, when the take-away panel is built, TAKE_AWAY.CLICK_ITE_GRO is wired to a method called [Resume]. Each add-on tile built in the loop, named "dr" plus its Id, has its Click wired to LEFT_CLICK. Neither name says what it does with a take-away selection or an add-on click, so they are probably the wrong targets. I want both events to reach handlers meant for them. Take-away tile clicks go to CLICK_TAKE_AWAY, and add-on tile clicks go to CLICK_ADD_ON. Both of those still need a look to confirm they exist with signatures that match the events. I am only changing where the handlers point. Renaming the old methods in place would be messier, since other code may still call them.

Alongside this, the add-on lookup in the other partial matches lines through a GridLineScope instead of var_uniq. Row matching there uses int_line instead of int_line_mysql. The totals now add up dou_sub, dou_taxdol1 and dou_svcdol under named bill filters. The add-on handler depends on that matching. A test should check that clicking a take-away tile selects that order, with SALE_STATUS "Take Away". It should also check that clicking an add-on tile with a grid row selected adds the add-on to that row's line in both Dine In and Take Away. An add-on clicked when no line matches should do nothing rather than fail.